In the masked input field, deleting a selection of several characters at once breaks the field. Only one slot at the caret gets its placeholder back, so the remaining digits shift into the wrong positions, and the rebuild can also run past the end of the mask and throw an index error. Every deleted slot should show its placeholder again, and the remaining digits should keep their positions.

When the typed text is shorter than the mask from `StringTable.aOy()`, the handler copies the mask and walks it in step with the typed characters. At `caretIndex` it skips exactly one mask slot, so that slot keeps its placeholder. It also steps over a '.' separator when the typed character is not a '.'. That works for a single Backspace or Delete. When a range is deleted, though, only one slot is skipped, so every later digit lands too far left. The loop only checks `sourceIndex`, not `maskIndex`, so the extra increments from the caret skip and the separator skip can push `maskIndex` past the end of the mask before `mask[maskIndex]` is read.

I'll make the skip at the caret equal to `mask.Length - chars.Count()`, the number of missing characters. This assumes the field held the full mask length before the edit, so I still need to check that the handler always keeps it that way. I'll also bound the loop on `maskIndex`, and break right after each of the two jumps if it has reached the end. The digit check also gets a `sourceIndex < chars.Count()` guard, because the code that fills in missing separators probably advances `sourceIndex` within the same iteration.

Tests should cover deleting two or three characters mid-field, deleting a range that spans a '.', deleting through to the end, and a single-character delete. Each case should check that the output is exactly the mask length, that digits keep their slots, and that no exception is thrown.